When deleting the focused tree item in CancelObjects fails part-way, the exception is silently swallowed. The user gets no sign that anything went wrong, even though the XML, the trees and the preview may now disagree. The user should see the error message when this happens.

CancelObjects asks for a Yes and then deletes whatever the focused node represents. Interface and trend tabs take one branch, and every other tab falls through to the system-tree deletion. The whole body sits inside a try with a bare, empty catch, so any failure disappears. One such case is the one the inline comment points to, where systemTreeView.SelectedNode can still be null when its Tag is assigned to propertyGrid1.SelectedObject. Because the state may already be half-changed, silence is the worst outcome: the user keeps working on inconsistent data without knowing it.

The smallest useful fix is to catch Exception and show ex.Message in an error MessageBox owned by this form, with the form's Text as caption. A rollback would be better in principle, but it is a much larger job. So I still won't make the deletion atomic, and I'll reword the summary and the inline comment to drop "swallowed" without claiming more than that. A test should force a failure, for example with no selected node, and check that an error dialog appears instead of nothing.